The fix-hold commands, HCAD_FixHold and HCAD_GenerateFixHold, along with the Generate routine they use, still reach the drawing manager, the error handler and the wrapper cache through shared, class-level members. The project is moving these services to a single shared instance, and this file is out of step with that. The commands should use that single instance for starting, ending and cancelling a drawing, for reporting errors, and for cache lookups. What users see must stay the same: a failed run is cancelled rather than ended, and the error is reported once.

Both commands follow the same pattern. They call DrawingManager.StartDrawing, then run the work inside an inner Try. On success they call EndDrawing. On failure the inner Catch calls CancelDrawing and rethrows, and the outer Catch passes the exception to ErrorHandler.ErrorMessage with MsgBoxStyle.OkOnly. HCAD_GenerateFixHold hands DrawingManager.Document to Generate. Generate then opens the block table and model space through WrapperCache.GetDBObject and resolves each valid, non-erased id with WrapperCache.Retrieve. Every one of these calls goes through the type rather than an instance, so the file no longer matches how these services are meant to be reached.

The direction is already set elsewhere in the project. RoofDrain calls WrapperCache.Instance.StartCache and Retrieve, and the water-calculation and label code are moving to ErrorHandler.Instance and WrapperCache.Instance. I prefer to qualify each call with Instance over keeping shared forwarding members on these classes. Forwarders would leave two ways to reach the same state, and this partial migration shows how easily the two drift apart. Not every member moves, though. Drawing.DrawingManager.GetSelection is still called as a shared member in the pipe-drawing code, and I leave that form alone wherever it applies.

The control flow must stay exactly as it is. The nested Try that cancels and rethrows has to keep calling CancelDrawing on the same instance that StartDrawing used, so a failed run is never closed as if it had completed. Generate keeps taking its document as a parameter. It uses that doc for every cache call and does not read DrawingManager.Instance.Document again partway through, so the document cannot change under it during the loop. The loop's filtering on IsValid and IsErased and its Nothing check on the retrieved wrapper do not change.

Other callers of these three classes across the project probably need the same treatment. In the pipe-drawing file I update the DrawingManager uses but not the bare WrapperCache.Retrieve and GetDBObject calls, and those still need a look. A test should cover three things: a successful HCAD_GenerateFixHold run ends the drawing, a failure inside Generate or Sign.CreateSign cancels the drawing, and the failure surfaces through ErrorMessage exactly once.